The block buffer's accessor names do not match what they hold. The 10-byte block header goes through the "trailer" pair, the two checksum bytes go through the "header" pair, the block length sits behind "sequence number", and a flag no one sets to true is called "is final". Anyone reading the block splitter, the serial send path or the parser has to translate these names in their head. I want each accessor named for its contents, with no change in behaviour.

In DataBuffer, the pairs GetHeader/SetHeader, GetTrailer/SetTrailer, GetSequenceNumber/SetSequenceNumber and GetIsFinal/SetIsFinal are mislabelled. They wrap the fields DataHeader, DataChannel, ActualLength and IsInsertSTXETX. SplitIntoBlocks puts the 10 bytes from offsets 4–13 into the "trailer", puts the low 16 bits of the sum into the "header", and stores 254 or lastDataLength + 10 as the "sequence number". SendBlock then writes length, trailer, data and "header" in that order. The bytes on the wire are right, but the names say the opposite. I will rename the fields and accessors to HeaderBuffer/GetHeader, ChecksumBuffer/GetChecksum, ActualLength behind GetLength, and IsControlMessage. I keep the separate get/set methods rather than turning them into properties like DataItem, so the change stays a pure rename.

The hard part is that "Header" moves from one field to another. Any caller I miss that used GetHeader for the checksum will still compile and will quietly read the wrong bytes. So I need to go through every call site: ParseMessage, SplitIntoBlocks, SendBlock with its log arguments, the tests, and probably the receiving side too. While in ParseMessage I will drop the throwaway new byte[10] assignment, because the slice overwrites it anyway. Comments that say "trailer" become "header". The existing split test should keep checking the header bytes, the length equal to data length plus 10, and the checksum matching the byte sum, all under the new names.